The Chatham/Decatur import test finds the updated service by the code "PC", but the shared sample data now probably gives that service the code "1". The test no longer matches the data it runs on. It should look the service up by its current code, so it still checks that the QuickBooks ID was written.

The test runs Import("Chatham", "Decatur"). It then expects five success boxes and picks the single Services row whose ServiceCode attribute is "PC", asserting that its QuickBooksID is "80000012-1700000000". The sample data that the import and the new export tests share is probably being reworked, and that service is likely now coded "1". If so, Single on "PC" would throw before the ID is ever compared. I still need to confirm the code in the sample file.

The smallest fix is to change the code in the lookup and leave everything else in the test alone. I am keeping Single rather than switching to First. That way a duplicate or missing "1" still fails loudly, and the test keeps pinning that exactly one service has that code. The checks on the Supplies expense and on the client type names stay as they are. Whether other tests key on "PC" still needs a look.